The winter bear's ledge check only works while it walks left. When it chases the player to the right, it walks off platform edges instead of stopping. It should stop at a ledge whichever way it faces, so the chase never drops it off the map.

Right now the chase state probes the tile 0.3 below the capsule collider's bounds.min.x corner. If Map.GetTileData returns uint.MaxValue, there is no tile, and the bear raises LostPlayer. That corner is the bear's front only when it faces left. Facing right, the probe sits under its back. It still finds ground, so the bear keeps walking past the edge. I'll choose the corner from the facing: a positive localScale.x means facing left, so use bounds.min.x, and otherwise use bounds.max.x. I'll also update the comment. I prefer the sign of the scale to the direction toward the player, because the probe should follow where the bear is actually heading.

The idle state needs a matching change. Otherwise a bear that stopped at a ledge sees the player across the gap and goes straight back into the chase. So it should see the player only when the front on the player's side has ground. Tests should place a ledge on each side and check that the bear stops and stays there.